The factory on the generic component base and the click-handler registration on tap targets are both named just `A`. Call sites like `ComponentBase<TapTarget>.A(root)` and `button.A(OnTapped)` don't say what they do. Give them descriptive names so that reading and searching for them is easy. Behaviour should stay the same everywhere they are used, in production code and tests alike.

Right now `ComponentBase<T>.A(GameObject)` creates and attaches a component and hands it back. Tests use it for things like `TapTarget`, `TutorialScreen`, `ConfirmDialog` and `ProgressSlider`. There is also an instance method `A(handler)` on tap targets and buttons, and it registers a click callback. Having the same one-letter name on two unrelated operations is confusing. Since one is static on the base and the other is on instances, overload resolution probably doesn't catch a mix-up either, it just hides intent. I'll rename the static one to `Create` and the handler one to `AddClickHandler`. I'm doing a plain rename rather than adding aliases, so there is only one name for each operation.

Every caller has to change together: test files, the tutorial screen's button setup, the name plate's tap target, and the menu's background and clear buttons. Other files probably call these too and need a search. No behaviour changes, so the existing tests (tutorial layout, the tap target from a layout file, dialogs) should pass unchanged once updated. That is what they need to pin down.